Removing a value that was never added but whose bits are all covered by the stored values' mask wrongly reports success. It also drops the count and corrupts the mask. Remove should return false and leave the collection untouched whenever no stored value matches.

Remove currently clears the item's bits from `mask` before it scans the stored values. It compacts the survivors over any entries equal to `item`, then decrements `count` by one whatever the scan found. The early return above probably relies only on a mask test. A value that was never stored but whose bits are covered by other values gets past that test. It then has its bits stripped from `mask`, and `count` shrinks, which silently cuts off the last real element. The count logic assumes a match exists because Add never stores duplicates. That assumption only holds once the scan has found one.

I'll let the compaction loop decide. If `n` still equals `count` after the loop, nothing was skipped, so I return false before touching `mask` or `count`. Only after a real match do I clear the bits and decrement. A mask-only pre-check can't tell which value owns which bits, so trusting it isn't enough. A test should add values whose combined bits cover an unstored value, then remove that value. It should check for false, an unchanged count and unchanged contents, and that the real values can still be found and removed afterwards.